Data periods added to a profile are not kept. Edit > Data Periods lets me add a period, for example weekly bars with a chosen bar count, and it appears for the rest of the session. When the profile is reopened, though, the list goes back to a single daily end-of-day period, and the charts fall back to daily. The periods a profile uses should be stored with the profile and come back, in the same order and with their bar counts and analyse settings, each time it is opened. The first one should drive the charts.

When a profile opens today, the code clears goVote's periods and always adds one daily period (daily over daily, compression 1). It then sets goGlobals.MainPeriodicity and MainCompression to daily. The comment there says it outright: no list of data periods is stored with a profile yet. The Edit > Data Periods handler calls goVote.AddPeriod with whatever frmDataPeriodsAdd returns, so the new period lives only in memory. The next open of the profile throws it away. That is the whole cause. Nothing is persisted, and the open path hardcodes its default.

For the storage I want the PeriodSettings table in the profile database, in the layout 030's strategy finder already reads and writes. That layout has Use, Description, Bars, Periodicity, Compression, BasePeriodicity, BaseCompression and Parameters. Reusing the format means both tools agree on one file and I don't invent a second one. Use maps to CPeriod.Analyze and Bars to MinRecs. Periodicity values are stored as their integer enum values.

I considered an update-in-place writer, but saving the whole list is simpler and keeps the order right. I drop the table if DAOTableExists says it is there, recreate it, then add one row per goVote period in index order. The list is short, and a full rewrite avoids having to match rows against periods. It also handles any later removal or reordering for free.

Loading runs in the open path after ClearPeriods. It reads the rows in table order and builds each CPeriod from the stored periodicity and compression pair, the base pair and the parameters. Parameters can be Null from the other tool, so it goes through ScreenForNull to an empty string. Analyze and MinRecs are then set from Use and Bars. A profile with no table, or an empty one, should still behave as before, so if NumPeriods is zero afterwards I add the daily default. MainPeriodicity and MainCompression then come from Period(0) rather than being hardcoded, which keeps "the first period is the charts' main one" true whatever the profile holds. I'm relying on the DAO recordset returning rows in insertion order. For a freshly created table without an index that should hold, though it's worth keeping in mind.

Saving happens right after the add in the Data Periods handler, only when GetPeriod returns true. SaveDataPeriods exits early if goProfile is Nothing, because there is no file to write to then. It writes through goGlobals.gdbProfile, which I assume is the open profile's database. That is the same handle LoadDataPeriods reads from. Any other place that changes goVote's periods would also need a save call. That is worth checking, but the add menu is the path users hit. The WizardTests comment that says profiles never keep a PeriodSettings table becomes wrong. It should now say that only a profile without one takes its periods from goVote.

The test should add a weekly period with a specific bar count such as 250 through the dialog. It then reopens the same profile through the open-profile command and asserts that goVote has a weekly period of compression 1 whose MinRecs is 250. That pins down both that the period survives and that its bar count round-trips. The existing test only checked that the period exists in memory, so it is renamed and extended.